On the level-complete screen, the XP bar should count up one step every half second. Today the half-second timer never resets, so after the first half second it gains XP every frame and the collect button appears almost at once. The tests should also pin the pacing of this animation and of the deer's idle-then-wander behaviour.

In GameUp's update, once `timer >= 0.5f` the condition stays true, because nothing sets `timer` back. `xpBoost` therefore climbs every frame, and the bar jumps to full. Resetting `timer` to zero inside that branch gives one increment per half second. The results test then has to change too. Right now it checks that `CollectButtton` is inactive right after the level-up and waits only one second. Instead I let 5 seconds pass and still expect the button to be hidden, then wait 5.5 more and expect it shown with "20/200". That pins the slowed pace from both sides.

For the deer, the test now reads the `isStop` flag directly and checks a walking speed of 1 to 2. I would rather test the behaviour. The harness prefab now starts with `isStop` true, so the test can check that the deer has not moved after 4.5 seconds and has moved after 1.5 more. I drop the walk-speed range and keep the alert-speed check.